Three problems need fixing in the chart context. First, when the command source fails mid-stream (for example the connection is lost), `RunAsync` keeps running until the caller cancels, and the source's exception is swallowed. Instead, `RunAsync` should stop and throw that exception. Second, the display category is not captured in snapshots, so it is lost on snapshot recovery. Third, a native crash can change the state and raise the state-changed event more than once. A repeated crash report should be recorded once, and the event should not fire again.

Today `RunAsync` starts the intake loop with `Task.Run` and discards the task. That loop reads `CommandSource.SubscribeAsync` and enqueues each envelope into `CommandDispatcher`. It then awaits `CommandRunner.RunAsync(cancellationToken)`. If the source throws, the exception dies inside the fire-and-forget task and the runner waits forever for input. I'll keep a reference to the intake task. I'll create a linked token source from the caller's token and pass its token to the runner. A continuation that runs only when the intake task faults cancels that source. Once the runner returns, I'll await the intake task if it faulted, which rethrows the original exception, such as an `IOException`.

I'm choosing this over awaiting both tasks with `WhenAny`, because the runner's cancellation path already gives a clean, orderly shutdown. Normal caller cancellation still works, because the linked source follows the caller's token. A test should show that a source which yields one envelope and then throws makes `RunAsync` throw that exception before the caller's timeout fires. The dispatcher should probably capture its linked token once, so the loop reads a stable token. The linked source is disposed by `using`. A continuation that fires late would call `Cancel` on an already-disposed source, so I still need to check whether that race matters.

For snapshots, `DisplayCategory` has to be written with `Settings.GetDisplayCategory()` next to the other display flags. The snapshot type and the restore path need the matching field, which I still need to check. A round-trip test should set a non-default category and assert it comes back. `HandleNativeCrash` currently reads `State` and writes it back without a lock. I'll read and set `_state` under `_stateLock`, and raise `OnStateChanged` only when the previous state was not already `Crashed`.